When production is cancelled, the code that picks the item in production and its batch count packs both choices into two long conditional expressions on `cancelProductionPlace`. They are hard to read and check. The slot-selection logic should be plain and commented, with identical refund behaviour.

Right now the cancel handler in ProductionButtonController sets `itemID` and `batches` with two separate ternaries on `cancelProductionPlace == 1`. Slot 1 uses `producing1ItemID` and `production1QuantityToClaim`. Anything else uses the slot 2 fields. The batch count is the quantity to claim divided by `GameData.getProductionQuantityMultiplier()`. The logic is correct, but the second ternary sits inside a division on one very long line. That makes it easy to misread which field goes with which slot, or where the division applies.

I'll declare both variables at zero with a short comment, then fill them in one if/else so each slot's item and quantity sit side by side. I'm not merging the slots into a helper or array, because this is a readability fix and `getProductionItemCost` below should receive exactly the same values. The else branch still covers every value other than 1, and the integer division is unchanged. A test, if one is added, should check that cancelling slot 1 and slot 2 pass the matching item ID and batch count into the refund.